When the TbD1 XML from Reason.sTbD1 converts to an empty result on the first load, these ClockIn pages throw instead of loading. A missing or empty table should simply mean no class name, or no WorkAtt value, is shown, and the page should still render.

Right now the code runs Reason.sTbD1 through XmlForClass. It deserializes into the List<TbD1> field oTbD1 only when the result is not String.Empty. The foreach that looks for the "WorkAtt" key then runs either way. The comment there even says oTbD1 is assumed non-null. If the conversion comes back empty and oTbD1 was never assigned, the loop throws on a null collection. If it was assigned earlier, the stale list is read, and that matches what the first comment describes.

I'll make the loop iterate oTbD1 ?? new List<TbD1>(). A null list then just produces no matches, sClassName stays String.Empty, and an earlier value still wins when one exists. I prefer this to wrapping the loop in an if-check because it keeps the shape the same on every page. The other page has the same pattern, so it gets the same fix, and its comment changes too. Further pages with this loop probably need a look. A test should load the page with an empty TbD1 result and no prior value, and expect no exception and an empty class name. It should also cover duplicate "WorkAtt" rows, where the last value wins.